The socket layer sends Lua extra status packages when a connection fails or drops: type 101 with a SocketError recode, and type 102 on disconnect. The game scripts do not expect these. The wanted behaviour is that a refused, timed-out or lost connection is simply closed and removed from the monitor, as CNetMonitor already handles it. Only the type 100 "connected" package should reach Lua. The socket and buffer code should also stop relying on BinaryPrimitives, spans and Environment.TickCount64. The tests should confirm that a failed side connection never disturbs the live game connection.

Today CSocket reports failures to Lua itself through SendState. IsConnected pushes 101 with the socket error when a non-blocking connect resolves badly. IsTimeOut pushes 101 with TimedOut once the TickCount64 deadline passes. The receive path pushes 102 whenever Receive returns zero or less. The tests pin this down: they count type 101 and 102 entries in `got` and read `got[#got].recode`. Lua is meant to see only 100, so the 101 and 102 pushes come out. IsTimeOut becomes a plain check of state 1 against a deadline, and IsConnected only sets the state. Cleanup is left to CNetMonitor, which probably already closes and drops any socket whose state is -1, whose read returns nothing, or that has timed out. I still need to confirm that in CNetMonitor before relying on it.

The API change is separate but touches the same files. The deadline moves to DateTime.UtcNow.AddSeconds. The big-endian reads and writes become manual shifts, with a small static ToUInt on CByteBuffer that the receive loop can share. The byte order has to stay exactly the same, because the frame header and payloads depend on it.

The test for a vanished server has to change shape. It can no longer wait for a 102 or a 101 as evidence. Instead it holds the CSocket reference before the failure and checks three things afterwards. The monitor must no longer return the socket. Reading Available must throw ObjectDisposedException, which proves the socket was closed and not just forgotten. For the refused case, state must be -1. To show the game connection survives, I start a second TcpGameServer as the throwaway target and keep the main server connected the whole time. After each failure I send a message to the main server and wait for its echo. Because two connections are open, the Lua send helper needs an optional port so SendMessage is aimed at 127.0.0.1 and that port. With no port it keeps passing '' and 0 as before.

There are some edge cases. The backlog-full listener must still produce a timeout, now seen as the socket vanishing. The 4.5 to 8 second window stays, measured from just before connect. For the refused reconnect, I grab the socket immediately after connect returns, before the monitor can drop it. The server-stop case captures it after both 100s arrive. The ClearSocketConnect test used to wait 30 frames to prove no 102 leaked. That check no longer means anything, so it goes.

The final assertions must show that nothing besides status 100 and echoes ever reached Lua. There should be exactly two type 100 entries, and `#got` should equal the number of echoes plus two. The finally block also has to stop the extra server.